Settings chosen in the program do not survive a restart. Save writes every value to the registry under Software\Velrator\Chopin, but nothing reads them back, so each run starts from empty fields. The peer id also stays Guid.Empty, so every installation looks the same to the network. On start-up, the settings should load whatever was saved, and each missing value should take a sensible first-run default. The library folder should exist and end with a path separator. A new peer id should be made when none is stored. This has to work under Mono as well as Windows.

Right now the Settings class is a set of protected fields with properties and a Save method that writes them under Software\Velrator\Chopin in HKEY_CURRENT_USER. There is no constructor that fills the fields, so a fresh Settings object holds zeros, empty strings and false. The PeerID property's own comment admits that nothing in this class assigns the peer id, so it stays Guid.Empty. The whole settings dialog therefore only lasts for one session.

The fix is a constructor that reads back exactly what Save writes. I will keep the value names identical to the ones Save uses, such as "Auto Connect", "Library Folder" and "PID", because any mismatch silently drops that setting. I open the key with CreateSubKey rather than OpenSubKey, so a first run on a clean profile gets a key instead of a null reference. The defaults passed to GetValue become the first-run behaviour: auto share on, tooltips on, the first-run flag true, and 3 for max downloads and max uploads.

The obvious approach would be to cast each GetValue result, for example (bool) or (short). Under Mono the registry hands values back as strings, so a direct cast would throw. Wrapping every read in Convert.ToBoolean, Convert.ToByte, Convert.ToInt16 or Convert.ToString handles both the string form and the native form, and also the boxed defaults. For the peer id, I pass Guid.NewGuid() as the default and run it through Convert.ToString before building a Guid. A stored string and a freshly made Guid then take the same path. Whether the new id persists depends on Save writing "PID", which it probably does, but I want to confirm that so the id stays stable across runs.

The library folder needs extra care. Callers append file names directly, so the default is the Personal folder plus "My Sheets" with a trailing Path.DirectorySeparatorChar. I also call Directory.CreateDirectory, so later copies into the library do not fail on a missing folder. A value the user saved without the trailing separator would still break those callers. I will check how the settings form stores the folder it browses to. Malformed stored data, such as a non-numeric port or a bad PID string, would make Convert or the Guid constructor throw on start-up. For now I accept that, since the data should come only from Save.

The PeerID summary has to change to say the constructor loads it or makes a new one on the first run. I also need to check that Global builds its Settings through this constructor. Tests that touch the registry key or the library folder share state, so they must run in the shared Global collection with the key snapshotted and restored around them.

A test should clear the Chopin key, construct Settings, and check several things: the defaults, a PeerID that is not Guid.Empty, and a library folder that exists and ends with the separator. A second test should set non-default values, call Save, construct a new Settings and check that every value comes back unchanged, the peer id included. Writing values as strings directly into the key would cover the Mono path as well.